The rating popup's Rate action opens a store address that is hard-coded in UIRatingPopUp.Rate, separately from the Google Play button in the settings screen. The two can drift apart, so a player who rates from the popup may land somewhere other than where the settings button sends them. Rating from the popup should open the same store page as the settings Google Play button. The settings tests should also stop depending on specific store and press-kit addresses or on the app's display name.

Right now UIRatingPopUp.Rate sets HasRate on the player data and calls Application.OpenURL with a literal market://details?id= address that includes the package id. The settings screen already has its own onClickGooglePlay handler for the same purpose. I'll have Rate get the UISetting controller through UIManager with UITAG.Setting and call onClickGooglePlay, so there is one source for the store link. HasRate is still set first and CloseUI still runs afterwards. One thing I need to check is that GetUIController returns a usable UISetting even when the settings screen has never been opened. Otherwise Rate would fail on a fresh session.

The tests currently assert exact strings that include the package id, the press-kit host and the app name in a notification. Those are really configuration, not behaviour. For Rate, the test should pin down that the last logged "OpenURL " entry starts with "OpenURL market://details?id=". For credits, it should check that some log entry starts with "OpenURL http" and ends with "&l=en", which keeps the language check. For the notification at index 6, it should only assert the tail ", The hotel has diamonds for you., bar_icon, 2)". The checks on count and order, such as four OpenURL calls and the Add sequence, stay exact. That way the tests still catch a missing or extra call, but they don't break when the identifiers or display name change.